Every level still carries the temporary level-navigation panel: a strip that slides down from the top edge with a numbered toggle per level, previous/next buttons and a handle. It was a developer shortcut and should not ship. It lets a player jump between all levels, outside the normal chapter flow and regardless of what they have unlocked. Levels should come with only the camera, floor, caterpillar with its cursor, and the game controller. Players should reach levels only through the game's own progression and the chapter menu.

Today `Level` builds the caterpillar, its AI and the GameController object, and then calls `TempNav()`. That method creates a "TempNavCanvas" with a TempNav panel anchored to the top edge, hidden at y 50 and shown at 0. It also creates a dimming fade that closes the panel and a horizontal content strip with a ToggleGroup. It adds prev and next buttons wired to `loadNextLevel` with -1 and 1, and a handle. Finally it builds a "LevelToggle" prefab: a Toggle with an inactive "Image" child, a `DynamicToggleButton` label, and a LayoutElement 50 wide. Because every level goes through this builder, every level gets the panel.

I could keep the panel and gate it behind a debug switch. But the builder is meant to describe what a shipped level holds, and a hidden panel still means a path into any level from inside a level. So I'll delete the method and its call outright and fix the class summary to drop the TempNav canvas. The `UnityEngine.UI` using also goes, since it probably served only this method; I should check that nothing else in the file still needs it. Whether the `TempNav` and `DynamicToggleButton` scripts themselves stay or go needs a separate look.

The tests lean on this panel, so they have to change too. The panel test is deleted: it checked 14 toggles, the current-level marker, and that clicking a toggle or Next/Prev loads levels. `Run.InLevel` still loads a free level directly. For 13 and 14, though, it now buys Chapter2 the way a user does: open the menu, tap Chapter2, set the store to succeed and pass the parent gate. Then it taps Chapter2 again and asserts that level 13 loaded and that `levelUnlockStatuses[14]` is set. To make that work, `PassGate` and `GateDirection` move from the IAP tests into the shared runner.

The harness's `Send` also tightens. Rather than refusing only "purchaseCallback", it accepts just the messages a scene's own wiring sends, such as `OnApplicationPause`, the fruit-dropping events, `bounce` and `switchLanguage`. Tests then can't reach level-loading messages by name either. One level test now expects `loadedLevel` 14 after the caterpillar finishes, probably because it now starts in a Chapter2 level reached through the purchase. A test should pin down three things: no TempNav object exists in a loaded level, reaching 13 and 14 takes the real purchase flow, and `Send` rejects messages outside the wired list.